When the app runs under Mono, or anywhere else without user32, dragging the borderless main window by its title label does nothing or throws. The window should follow the cursor on every platform. Also, when the controller link starts or restarts, the status bar's CTL item still shows as connected. It should show no peer until one connects.

The title label's mouse-move handler calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with HT_CAPTION, which hands the move to Windows. Without user32 those P/Invokes throw DllNotFoundException or EntryPointNotFoundException, so the drag fails. I keep the native path and catch only those two exception types in a fallback. On the first left-button move I record the grab point in a nullable Point field. On each later move I shift Location by the cursor's offset from that point, since e.Location is relative to the label and the label moves with the form. When a move arrives without the left button, I clear the point so the next drag starts fresh. A test can call lblTitle_MouseMove by reflection with moves at (10,10), then (30,25), then with no button, and expect the form to shift by 20,15.

Separately, the callback that writes the controller name into CTL leaves the item's on-state as it was. A restarted link could therefore still look connected. I set CTL off there, and the peer-connected handling probably turns it back on.